ConvertUnitsToActual_Temperature gives wrong results for Kelvin (code 0) and Rankine (code 2): it applies the forward conversion instead of the inverse. Converting a reading in those units back to the actual value should undo the unit conversion, so readings round-trip correctly.

Right now ConvertUnitsToActual_Temperature divides by the factor and then adds the offset. For Kelvin that is param / 1.0 + 273.15, and for Rankine it is param / 0.5555556 + 255.37222. That is the same direction as converting into the unit, so a Kelvin reading comes back 546.3 too high instead of being shifted down. The proper inverse of "multiply by factor, add offset" is "subtract offset, divide by factor". I'll change both cases to (param − offset) / factor and reword the summary comment to say the offset is subtracted first, then the value is divided by the factor.

Celsius (code 1) stays an identity. The comment says unlisted codes return 0, and I'm not touching that. The constants stay as they are. I'd still like to look at the forward conversion function to confirm it really uses these same factors and offsets. A test should check that 273.15 in Kelvin gives 0, that 255.37222 in Rankine gives 0, and that a forward-then-inverse round trip gives the original value back within float tolerance.